The client code does not build cleanly. Several files import namespaces that no longer resolve, such as Settings.Classes and Settings. Calls to event-raising helpers go through short, meaningless names. Logger calls are written inconsistently, some with `this.` and some without. I want the BririRo client and the Timeline.Online handlers to compile against the current namespaces, with readable call sites, and with no change in behaviour.

In this file, the only leftover reference to the old settings layer is the `using Settings.Classes;` directive. Nothing I can see in the create-user path depends on it. That path hooks `GetMachineInfoEvent`, calls `onlineObject.CreateUser`, sends the result over the pipe through `vSendPipeMessage`, and logs through `ologger`. So the directive can go, though I still need to check the rest of the file for any type from that namespace before I drop it. The BEGIN and END "Recieving Create User Result" log lines use `this.ologger`, while the neighbouring lines use bare `ologger`. I'll make them consistent. That is purely stylistic: the message text, status and action type stay the same.

The real work is in the sibling files. There, `using OnlineHandlerBase;` gets replaced by an alias to `Timeline.Online.OnlineHandlerBase`, and the opaque helpers `af`, `ai`, `v`, `ak`, `ae` and `k` get descriptive names. Qualified references like `OnlineHandlerBase.MachineStatusInfoDelegate` in this file then need to resolve through whatever the file imports. That is worth checking when I build. A rename only works if the declarations in the base class are renamed together with every caller, including ones in files I haven't opened yet. A full compile is the test. It should show no unresolved namespaces and no leftover references to the old helper names. The create-user flow should still log and forward its result unchanged.